At launch, the IGAWorks analytics session is opened twice. Start opens it, and the foreground callback the engine sends after Awake opens it again. The result is a duplicated session count on launch. We want exactly one session per launch, while returning from the background still opens a new one.

Right now Start calls IgaworksUnityPluginAOS.Common.startSession() after Awake has initialised the plugin and reported the application start. Separately, OnApplicationPause(false) logs "go to Foreground" and calls startSession() unconditionally. The engine delivers that unpaused callback right after Awake, so a fresh launch opens two sessions. The comment in Start already says the first session is not supposed to rely on that callback.

I'll track in the manager whether Start has opened the first session. The foreground branch will only call startSession once that is true. I'm choosing this over dropping the call from Start because Start is the place that guarantees startApplication runs before startSession. Later pause/resume cycles behave as before, because the flag stays set. The test should assert that startSession is logged exactly once after startup and that pausing still ends the session.